Two problems with deleted materials and the recycle bin. First, if a material is deleted and the same type is then uploaded again for the same cadre and meeting, the upload reuses the old record as a new version. That record stays marked as deleted, so it sits in the recycle bin with the new file and the old file is left behind in the trash. Second, two materials whose stored files share a name (two uploads in one second, say) overwrite each other in the day's trash folder, so restoring them gives back the wrong content. Re-uploading should bring the material back as live, and every restore should return its own file.

At present, deleting a material moves its file into `_trash/<yyyyMMdd>/` under App_Data, keeping only the file's own name, and uses `File.Move(..., overwrite:true)`. The stored name is something like `exam_<timestamp>.pdf`. It is unique only inside the meeting/cadre directory, not across cadres. So when two cadres' materials share a stored name and are deleted on the same day, the second move overwrites the first. Both rows' `TrashPath` then point to the same file, and restoring either one returns the second upload's bytes.

The fix I want is to prefix the trash file name with the material Id: `m.Id + "_" + Path.GetFileName(full)`. The Id is unique per row, so names cannot collide, and the original name stays readable for anyone looking in the trash folder. I could add a GUID or a timestamp suffix instead, but the Id is already in hand and ties the file back to its row. Restore reads `TrashPath` from the row, so it should need no change. Still, I'll check that purge and restore don't rebuild the trash path from the file name anywhere.

The second problem is in the upload path. When a material row already exists for that meeting, cadre and type, the upload endpoint updates it in place. It sets the new `FilePath`, bumps `Version` and sets `Status = "pending"`. It never looks at `IsDeleted`. A row that was soft-deleted gets a fresh file but stays in the recycle bin, and its `TrashPath` still points at the old file. The right behaviour is to bring it back to life: delete the old trash file if `TrashPath` is set, then clear `IsDeleted`, `TrashPath`, `DeletedAt` and `PrevStatus`. Deleting the file is best-effort, wrapped in try/catch like the existing trash move, so a locked file does not fail the upload. I chose revival over creating a fresh row so the version numbering continues (v2 after a deleted v1) and the row keeps its Id, which other code probably relies on.

The .lrmx import service has the same find-existing-and-overwrite pattern for its generated material, so it needs the same revival logic. Otherwise re-importing a cadre whose material was deleted leaves the same stale state. There may be other upload-like paths that reuse rows; I should grep for places that set `Version` on an existing material.

One edge case is a row deleted earlier whose file move failed. Its `TrashPath` is null, and the guard on `IsNullOrEmpty` covers that. Another is old trash entries created before this change, which have no Id prefix. They keep working because restore goes through the stored `TrashPath`.

Tests should cover three things. The existing delete test's expected trash path now includes the `id_` prefix. An upload after a delete returns the same id with version v2, drops the material from `/api/admin/recycle`, removes the trash file, and downloads the new content. For the collision case, I'll create two cadres, force both rows onto the identical stored name `exam_20260101000000.pdf` by moving the files and editing `FilePath` in the database, delete both, restore both, and check that each download returns its own content.